When I save a ship and type an existing ship's name in different letter case (for example "gamma" when "Gamma" exists), the dialog selects Gamma and asks to overwrite. Confirming should replace Gamma itself. It should not produce a separately cased duplicate or leave the original untouched. This should hold with and without Steam cloud storage.

SaveShip takes the file name straight from guiShipNameField.text at the moment of saving, assigns it to shipToSave.Name and hands it to ShipBlueprint.SaveShip. The dialog already matches "gamma" to the stored "Gamma" and treats the save as an overwrite, since the row shows as "on" and a Yes confirmation appears. The save itself still uses the lowercase text, though. That probably writes a second entry or file whose name differs only in case, depending on how the storage compares names. To fix it, when selectedItem is non-null I use selectedItem.Blueprint.Name and fall back to the field text otherwise. This keeps the canonical name in one place and avoids normalising case in the storage layer.

The test runs both the Steam and non-Steam paths. It stores a one-module Gamma, types "gamma" and checks that the row list reads "DefaultShip, Gamma on". It then saves and confirms. It should pin down that LoadShips returns exactly DefaultShip and Gamma, that Gamma now has the builder's 6 modules, and that EngineHost.Errors is empty.